When the transaction list is filtered down to the rows the caller passed in, rows are matched on Id together with HeadItemsId. The matching should use the leaf head detail each transaction belongs to, so the right rows are kept and the others dropped.

The loop walks transactionMasterListUptoSelectedDate, whose rows carry current balances. It removes any row that has no counterpart in transactionMasterList, where a counterpart must share both Id and HeadItemsId. After a RemoveAt it steps back so that the element shifted into slot j gets checked next. HeadItemsId is the wrong second key. The transaction is attached to a leaf head detail, and HeadDetailsLeafId is the field that identifies that attachment. So I am switching the predicate, and its comment, to compare Id and HeadDetailsLeafId. The remove-and-step-back logic stays as it is.

Equals is called on the input-list side, so if HeadDetailsLeafId can be null there it would throw. I still need to check the type. A test should build an input row whose Id matches and whose HeadDetailsLeafId does not, and assert that it is dropped. Matching rows should be kept, and the test should include consecutive removals so the index step-back is exercised.